The test helpers still look for the installer project in a folder named 003_BRIVERIAGamingCenterInstaller next to the test output. That project now lives under src/BRIVERIAGamingCenterInstaller. The tests need to find the shipped Data files and the installer source directory at that new location, or they fail to resolve them.

Machine.ShippedData is built today from Machine.Bin, one level up, and then 003_BRIVERIAGamingCenterInstaller/Data. The InstallerTests helper builds its SrcDir parameter the same way, from Bin/../003_BRIVERIAGamingCenterInstaller with a trailing slash. Since the installer project moved under src/, both paths point at a folder that no longer exists. Anything that reads shipped data or hands SrcDir to InstallerClass would then miss its files. I'll put the "src" segment between ".." and the project name in both places. Both keep Path.Combine, and the GetFullPath call with the trailing "/" stays as it is, so callers that join onto SrcDir keep working.

I could pull a single shared root constant into Machine and have InstallerTests use it. That is cleaner, but it is a wider change than needed, so I'm keeping the two literal updates in step. Other places, such as build or project files that referenced the old folder name, probably need the same rename, and I still need to check them. A useful test would assert that Directory.Exists holds for ShippedData and for the SrcDir path, so a future move fails loudly.